The similar-jobs filter view model does not compile against the current logging and data-services API. When no JobAsset is found for the main asset of a forward or reverse job, it writes a critical log through AddServerAndLocalLog, passing the credentials argument under an old parameter name. It also lacks access to types that now live in the data-services namespace. Those critical logs need to build and be written again, with no change to how the filter behaves.

In GetSimilarJobsFilter, when the forward or the reverse job has no linked JobAsset row, the code resolves IFullSyncService from the IoC provider and calls _logService.AddServerAndLocalLog at LogLevel.Critical, passing syncService.LastUsedHost. Both calls name the last argument localCredentials: null. The logging service's parameter is probably now called credentials, so these named arguments no longer bind. I'll rename both to credentials: null. Using the new name rather than switching to a positional argument keeps it clear that no credentials are being passed. It also avoids depending on the parameter's position if the signature has optional parameters.

Part of what the view model uses probably now lives directly under NormeTix.Data.DataServices, likely IFullSyncService or a type tied to the log service. So I'll add that using next to the existing JobList and Permissions imports, as other view models need it too. Nothing else changes. The inverted chainage ranges still stay in place, with min at int.MaxValue and max at int.MinValue, so a job with no asset row matches no chainage. A test should confirm that a forward or reverse job with no JobAsset still leaves its range inverted and matches nothing. It should also check that a critical log naming the job's _id is still written.